The calendar month view's drawing code sets its colours from the shared colour palette through member names that say nothing about what each colour is for. A reader cannot tell which colour goes to normal text, greyed-out text, the selected day's text or the border lines without chasing each member back to the palette. This makes the view hard to review or re-theme and easy to get wrong. The palette's text, disabled-text, background and separator colours should have descriptive names, and every caller, this view included, should use them, with no change to what is drawn.

In `OnDraw` the view switches the font to bold and draws the month header in one palette colour. It draws the day-name row in a second colour. In the grid, days inside the month get the first colour and days outside it get the second. The selected date gets a filled rectangle, and its number is then drawn in a third colour so it stands out against that fill. A fourth colour is set before the optional left border and the other lines are drawn. All four come from static members of `_x__xx__xx__xxxx_xx__x_` whose names are unclear, so what each one means can only be guessed from how it is used.

From that use the meanings are clear enough. The header and in-month days take the normal text colour. The day names and out-of-month days take the disabled or muted text colour. The selected day's label takes the background colour. The lines take the separator colour. I am renaming these palette members to `Text`, `DisabledText`, `Background` and `Separator` instead of adding readable aliases next to the old names, because two names for the same value would leave callers split between them. A plain rename keeps one source of truth and changes no colour values. The selection fill colour stays as it is for now.

The rename reaches well past this view. Other callers use the same separator member, for example a list's `GroupBackgroundColor`, an HBox background in a popup, and a rounded popup window's outline. All of them need updating together, or the build breaks. The same cleanup names related helpers, such as `Platform`, `TimeoutInvoke`, `GetText`, `WindowBackground` and `PopupBackground`, and their call sites change at the same time. I still need to search the whole project for any remaining references to the old members, including any that are reached by reflection or through themes.

Since the behaviour should not change, the main check is that everything compiles and the calendar renders the same as before. A rendering or snapshot test of the month view with a selected date, plus days from the neighbouring months, would show that each region still gets the same colour. A simple test could also assert that each renamed member returns the value its old name returned.